The `Layers` helpers are named `...LayerMask`, but they return a layer index from `LayerMask.NameToLayer`, not a bit mask. The names invite misuse, such as passing the value where a mask is expected. They should be renamed to say they return indices, and every caller should be updated.

Each `Layers` property, such as `uiLayerMask` or `symbolsLayerMask`, wraps `LayerMask.NameToLayer`. That call returns the layer's index, or -1 when the name is undefined. The doc comment already warns that the value is not a bit mask and has to be shifted to build one. A comment is a weak guard when the name itself says "mask". In this file, `go.layer` is assigned the value for the left and right progress-bar caps. That use is correct, because `GameObject.layer` takes an index, but it reads as a bug.

I'll rename all five properties to `...Layer` and trim the comment's "not a bit mask" wording, since the name now carries that meaning. I'm not adding a separate mask property, because no caller needs one. This is a pure rename with no behaviour change, including the -1 for an undefined name. The callers that still need updating are these caps, `RagesplineWaves`, `PaytableSymbol`, `SlotMachine`, `SlotReelDistance`, and `CustomCoinRewardsView`. The compiler will flag any caller I miss.